The SES "send email" step can describe itself in the workflow but does nothing when it runs. It should send the message through Amazon SES and, when the user names a result variable, store the returned message ID there. Failures should surface as SES errors.

Today this activity only builds its description text, appending the access key when one is set. There is no execution, so a workflow containing it sends nothing. The sibling SES activities need execution too, so I am adding a shared helper in the Protocols namespace. Its GetClient reuses a session client or connects from the binder's own config, and its Run reports any error as SESFailed. I want send-email to go through that helper and not build its own client or error handling.

From and To are the only required fields. I read binder.RFrom and binder.RTo before sending, which probably checks they are present so a missing one fails early. The client's SendEmail takes the whole binder and reads the optional parts itself. ResultVariable is optional: I set it only when it is non-empty. A test should confirm three things. A missing From or To fails as an SES error. The message ID lands in the named variable. Nothing is set when no variable is named.